The XML and CSV export code opens the chosen file with a stray `@` in front of `saveFileDialog1.FileName`. That makes it look as though the path needs special escaping, which it does not. The code should read plainly, with exactly the same save behaviour as today.

Both the XML and CSV export paths build a `StreamWriter` from `@saveFileDialog1.FileName` and write `xmlString` or `csvString` into it. The `@` here is a verbatim-identifier prefix, not a verbatim string literal. It does nothing to the path. The file name is already a runtime string, so backslashes in it never needed escaping. The prefix compiles to the same member access and only suggests a concern that does not exist. Dropping it is the honest fix; adding a comment to explain a prefix that does nothing would keep the confusion.

Nothing about behaviour moves. `StreamWriter` still overwrites an existing file, and open or write errors still go to the message box in the surrounding handling. Other places in the project probably copied the same pattern, so I will search for `@` in front of identifiers and clean those too. A test only needs to confirm that exporting to a chosen path still writes the expected content.